Clicking a layer in the preview is reported to the view model as if it were a double-click, while clicking a row in the layer list counts as a single click. The flag really separates where the click came from, not how many clicks there were. This misleads anyone reading or extending the selection logic. Clicks should be described by where they come from.

In StudioWorkspace, the handler wired to PreviewSurface.OverlayClicked calls ShellViewModel.ClickSceneLayer with isDoubleClick set to true. The mouse-up handler for scene layer list items calls it with isDoubleClick set to false. Neither path detects a real double-click. OverlayClicked fires once per overlay click, and the list handler runs on a plain mouse-up that never turned into a drag. So the boolean only records whether the click came from the preview or from the list. Naming it after click count invites someone to add real double-click handling on top of it, or to misread why preview clicks take a different branch.

I'll rename the parameter to fromPreview in ClickSceneLayer and its callers. A separate enum for the click source would be more than two call sites need. The branching inside ShellViewModel.ClickSceneLayer still needs a look. Any logic there that treats the flag as a double-click should be reworded around origin, and any other caller should be found and updated. A test should pin down that a Ctrl-click or plain click from the preview and from the list each give the same selection result as before.